The connection-string accessors in the SQL admin code are padded with conversions that do nothing. Each getter (server, user, password and the fourth value) calls ToString on what is already a string, and the constructor converts the configured connection string to a string twice. This noise makes simple code look as if a type change were happening and slows down anyone reading or reviewing it. The code should read plainly, with every getter returning exactly the same value and failing in the same cases as it does today.

Right now the constructor of SqlGetConnect takes Sytavex.Common.Param.GetConStr(), calls ToString on it, replaces "密码" with "pwd", and calls ToString again. Each getter then splits ConnectionFilterSytavexSqlServer on '=' and ';' and takes index 1, 3, 5 or 7, so the first, second, third or fourth value. It then calls ToString on an element of a string array, which hands back the same string. None of this changes a value. It only makes the code harder to read, and the same kind of clutter, such as redundant casts on Query results, string.Join and get_ColumnName, appears in neighbouring files I am tidying at the same time.

I am only removing the no-op calls. I am not rewriting the parsing with a connection-string builder, because that would change which value each getter returns and how a malformed string fails, and that is not what this task is about. Dropping the ToString after Split is plainly safe because the element type is string. Dropping it after GetConStr is only valid if GetConStr returns string, and building the code would confirm that. On a null result the old code threw NullReferenceException at ToString, and the new code throws it at Replace, so the outcome is the same. A string with too few parts still throws IndexOutOfRangeException from the indexer, exactly as the comments describe.

A test should build the object against a known connection string that contains "密码". It should check that all four getters return the same values as before, with the replacement already applied. It should also check that a short string still throws IndexOutOfRangeException.